With Record turned on, opening the record file from the plot window's File > Open stops recording. The next Process should still add its row to the same record file, so that plotting a run while it is in progress does not lose later samples.

When bRecord is set, each Process bumps Pts and calls WriteRecord on fnSaveFile, which was opened once when Record was checked. The plot window's File > Open, and probably the ARC/Map export too, close every FileOpen handle. That includes the record file, so the next WriteRecord has no open file to write to. Rather than hunt down every place that closes all files, I'll make the write side recover. Before writing, I call FileAttr(fnSaveFile). If that throws an IOException, the file is closed, and I reopen it with FileOpen in Append mode and Write access, using varsCO2App.FormFileIn. Append keeps the header and the rows already written. A comment explains why the file can be closed at that point.

The test checks Record with the path given through Modal and processes one sample. It then opens the same file in frmPlots and asserts that TSSFileName shows it, processes again, and unchecks Record. After that the file must start with the "SampleID," header and hold rows numbered "1" and "2". That proves the second row was appended, not lost, and that no header was written again.